On the Android app, coordinates sent from the phone come out with a comma decimal separator when the phone uses a locale such as Malay or German. Location updates also keep running after the screen is left, and the barcode scanner is set up with an unattached Application object. Coordinates should always use a dot, and location updates should stop once the activity stops.

In OnLocationChanged the activity sets latitude and longitude with a plain ToString, so the current culture picks the decimal separator. On a comma locale a value like 3.14 becomes "3,14". That probably breaks anything parsing these strings later, and a comma inside a coordinate pair is ambiguous. Formatting with CultureInfo.InvariantCulture fixes this at the source, which is better than patching each consumer. The date handling elsewhere gets the same treatment, passing a provider to ToString.

The activity subscribes to locMgr but never unsubscribes, so GPS keeps firing into a stopped activity. I am adding an OnStop override that calls base.OnStop and then locMgr?.RemoveUpdates(this). The null check covers the case where the manager was never set. I still need to check that updates are requested again in OnStart or OnResume, or the fix stops after the first stop. MobileBarcodeScanner.Initialize currently gets new Android.App.Application(), an object with no context, so I am passing the activity's real Application instead. A test should set a comma-decimal culture and check that the stored coordinates contain a dot.